The city picker on the create-team page lists the wrong cities. Opened from the city image it shifts names so the button tapped does not match the city chosen. Opened from the city name it leaves out the first city. When the catalogue has more cities than the scene has containers, opening the list throws instead of growing it. Both ways of opening the list should show every catalogue city in order below the "LaterText" entry, including extra ones. Tapping an entry should pick that same city, so sign-up sends the city the player actually chose.

Two places in CreateTeamController fill the city list under PopupSection/CitySelection/CityList/ViewPort/Content, and both are wrong, in slightly different ways. Child 0 of Content is the "LaterText" entry and the city containers follow it. Both loops run i from 0 to below cities.Count. Each first asks whether GetChild(i) is named "LaterText" and skips that index. The first loop keeps a separate child_counter and names the container from cities[child_counter], but it still hands the raw i to optionPressed. The second loop names from cities[i], so skipping index 0 drops the first city completely.

The cause is that the loops treat i as a city index and a child index at once, then try to fix up the difference with a skip. There is a second fault as well. GetChild(i) runs before the i < childCount check, so once i reaches the child count it throws, and the Instantiate branch can never run. Even if it could, it clones GetChild(0), which is the LaterText, not a city container. It also leaves the clone without a parent, so the clone never joins Content, and the existing comment notes that GetChild(j) in optionPressed cannot find it.

I'll make i mean the child index throughout. The loop runs i from 1 to cities.Count inclusive, and child i shows cities[i - 1]. That removes the LaterText check and child_counter, and the name, the logo and the index passed to optionPressed all agree. A child that does not exist yet is made by cloning child 1, a real city container, and then parenting it under Content with SetParent(..., false) so it keeps its local layout and GetChild can reach it. I considered keeping the skip and moving the childCount check ahead of it. That would fix the crash but not the mismatch between the shown name and the index handed to optionPressed. I also considered iterating over Content's children and looking the city up by name, but a plain offset of one is simpler and matches how the scene is laid out. Both openers get the same treatment so they can't drift apart again.

There are edge cases. Cloning child 1 assumes the scene always has at least one city container after the LaterText, which I believe holds but which is worth keeping in mind. An empty city list means the loop does not run. optionPressed now receives child indices starting at 1. I still need to check that it maps that index back to the right city in the catalogue, with the same offset, and doesn't assume a zero-based city index. Otherwise the sign-up would send the neighbouring city.

Nothing else in this file should need to move. The popup activation and the listener wiring through a captured temp stay as they are. The test scene needs to mirror the real layout: a LaterText first under Content, then a few city containers, each with a Button, an Image and Name/Text. It also needs CityImg and CityNameBg buttons to open the list.

The test should give the catalogue more cities than the scene has containers, say five cities against four containers, so the cloning path runs. It should open the list from both CityImg and CityNameBg and assert that the children after the first read the five names in catalogue order. That pins the offset, the growth and the parenting together. Then it should tap the last child and check that the users/updateName body carries that city's upper-cased name and its id. That proves the tapped entry and the city sent agree.